In the client top-up screen's view model, the results of the service calls are stored in locals named `service`, even though they are not services. They are the returned data: whether the user exists, with their name and photo, or the success flag and message of a top-up. This misleads anyone reading the code next to the injected `reembolsoService` and `carregarClienteService` fields. Each local should be named after what it holds, matching the naming used elsewhere in the app. Behaviour must not change.

Today three methods in `CarregarClienteViewModel` await a service call and put the result in a local called `service`. The user lookup reads `Existe`, `Nome` and `Foto` from it. The two top-up paths, by email and by QR code, read `Success` and `Message`. The name suggests the object is a service, and it sits right beside fields that really are services. The code still works, but it reads badly and makes the flow harder to follow.

I'll rename each local according to what it holds rather than pick one name for all three. The lookup result is data about a user, so `dados` fits. The two top-up results are operation outcomes with `Success` and `Message`, so `resposta` fits. That matches how `FundoViewModel` and `FaturaViewModel` already name the same kind of result. A single neutral name like `result` would also clear up the confusion, but it would break with the Portuguese naming the project already uses for these values.

The locals are scoped to their methods, so nothing outside the file can refer to them. I only need to change every use inside each method and leave the rest of the logic alone. That covers the branch on `Existe` or `Success`, the assignment of `Nome` and `Foto`, and `ErrorMessage`. No test should need to change. Existing tests of the lookup and both top-up flows, if there are any, should still pass unchanged, covering both the success and error branches.